In OrderController, the loop that builds the order buttons stores each new button in a variable named `obj`, which says nothing about what it holds. Other UI controllers get the same kind of cleanup. Give it a name that says it is an order button, so the loop reads clearly.

Inside the loop in OrderController, each step instantiates the "Main/btnOrder" prefab under the transform. The button's x position is -208 + 103 * i. The code then sets its Image sprite from "Main/Order/order" plus the order Id, names it ORDER_PREFIX plus the Id, hooks its Button's onClick to EnterOrder, and stores it in _orderButtons[i]. All of that goes through a local called `obj`, which hides what the object is, even though the prefab and the field it lands in are both named as order buttons. I'll rename the local to `btnOrder`. That matches the prefab name and the btn prefix used for buttons in the scenario-select code.

This is a rename only. The prefab path, position math, sprite path, object name, listener and array slot all stay the same. The name still carries ORDER_PREFIX plus the Id, so whatever reads that name back should behave exactly as before. The variable is local to the loop body, so nothing else refers to it. No new test is needed. A quick check that the order panel still shows, positions and clicks its buttons is enough.